Equation classes name their symbols (R_n, L, n_c, g, t_p, n, U, w_p, l_b and others) in several different ways. Some go through a nested ConstantsAISC360 container, some use an eAISC360 alias, and some use members directly on EquationNomenclatureAISC360. Because of this mix, you cannot easily find every use of a symbol, and renaming or reorganising the nomenclature is error-prone. Every equation should name its symbols through one consistent access path on EquationNomenclatureAISC360. The calculation-log text each equation produces must stay exactly the same.

This file holds two pieces of logging. The first records a simple check on n, with the display name of n, its value and the result. The second records the nominal strength expression for Sec. J4-3. It has four branches: factored and unfactored, each in a doubled and a single form. Each branch builds its log string from the display names of R_n, L, n_c, g and t_p, plus the formatted values and an area result. Every display name is currently fetched as EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.ConstantsAISC360.X).

The trouble is not in this file alone. Neighbouring equations reach the same symbols in other ways. One 2016 equation uses an eAISC360 alias. The l_b/t_p equation reads EquationNomenclatureAISC360.l_b and EquationNomenclatureAISC360.t_p as direct members. Several 2005 equations go through ConstantsAISC360. Three spellings for one concept make searches for a symbol unreliable, and any reshuffle of the nomenclature class breaks call sites unevenly. I want a single path, EquationNomenclatureAISC360.Symbol.X, used everywhere, and this file is one of the call sites moving to it.

I considered keeping ConstantsAISC360 and converting the others to it. The name reads as if it held numeric constants rather than symbol identifiers, though, which is misleading next to real constants. An alias like eAISC360 is shorter, but it hides where the symbols come from and has to be declared in every file that uses it. Putting the symbols directly on EquationNomenclatureAISC360 mixes them with the class's methods such as DisplayName. A nested Symbol grouping says what the values are and keeps them apart from behaviour. The change here is purely mechanical: the nested qualifier changes and nothing else does.

The edges to watch are mostly about the symbol set. Every member this file uses must exist under Symbol with the same name: n, R_n, L, n_c, g and t_p. DisplayName must accept whatever type Symbol exposes. If DisplayName currently takes the ConstantsAISC360 type, its parameter probably has to change, and that still needs a look. I keep the placeholder numbering in each format string untouched, so argument positions still line up: {6} is the display name of R_n (or n in the first log), {7} is TimesFactor or L depending on the branch, and so on. The section references stay "Sec. J4-3", and the first log keeps its empty reference. If any DisplayName lookup maps symbols by name or position, moving them into a new container must not shift those mappings.

Beyond this file, every other equation class that uses ConstantsAISC360, eAISC360 or the bare members has to be switched in the same pass. That includes the U equations citing Table D3.1, the w_p equation citing p. 10-87, and the l_b one. Otherwise the old access paths have to survive as shims. The nomenclature class itself needs the grouping added, and the old container, alias and direct members removed or retired once nothing references them. A project-wide search for each old spelling should come back empty before I consider it done.

A test should pin down that the logged output is unchanged. For this equation, I would run both the factored and unfactored J4-3 branches and the n check, then compare the produced log text, including symbol display names and reference strings, against what the current code emits. A broader test that calls DisplayName for every member of the new grouping and checks for a non-empty, expected name would catch any symbol dropped in the move.